The Agent script has two identifiers whose names are unclear or misspelled. The phyllotaxis constant used to place offspring around a parent is called angleDOr, which gives no hint of what the value is. The temporary object created when an agent dies is called souul. Anyone reading the death or reproduction logic stumbles over these names. Both should get clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same: no change to values, spawning positions, or death effects.

The constant 2.3999631f is the golden angle in radians. The reproduction code multiplies it by phylotaxyIndex and feeds the result to Mathf.Cos and Mathf.Sin. That places each new offspring on a phyllotactic spiral around the parent, scaled by size. The name angleDOr doesn't say any of this, so I'll rename it goldenAngle. That is the standard term for this value and explains why the offspring spread out as they do.

In the death branch there is a local GameObject named souul. It holds the instantiated "soulBreak" or "soul" prefab, depending on aViolentDeath. It then gets the agent's position and localScale, has its eulerAngles set to Vector3.up, and is destroyed after 50 seconds. Renaming it to soul is a pure spelling fix. I'm not touching the surrounding logic, including the `new GameObject()` that is immediately overwritten. Changing that would alter what gets created at runtime, and this task is rename-only.

goldenAngle is private and souul is local, so no other file can refer to either name. Every use of each sits in this script, and I rename them all together. Both are code identifiers, not serialized fields, so Unity scenes and prefabs aren't affected. The constant's value stays 2.3999631f.

For verification, the test is whether offspring positions for a given phylotaxyIndex and size are unchanged. Dead agents should still spawn the same soul prefab at the same transform and clean it up after the same delay. The project compiling cleanly confirms no reference was missed.